The upload command in the client presentation layer still uses older enum member names for load modes, authority types and lock states. Other commands are moving to the current set: `List`, `Lockonly`, `Locked`, `None`. This file has to follow so the client builds against one consistent vocabulary. Behaviour must stay the same. Before overwriting, the upload must still refresh the target folder from the server. It must still refuse new files when the user lacks the right to add them. It must still handle files that are already locked by continuing under the recorded lock.

The upload command does three things with enums in this file. First it reloads `_folderInfo` through `ApiLoadFileList` with `ExecModeType.MyFileAndShareFolder`, so that an overwrite lock held by another client is seen. Then, when some upload files do not already exist, it checks upload permission with `AuthorityType.Upload`. Last, for each upload file it looks in `_folderInfo.Children` for a same-named entry whose `LockState` is `LockStateType.Edit`. If it finds one, it sets the stored `FileLockId` and calls `ApiLoadFile` with `ExecModeType.LockContinue`. The other commands in this set are being switched to `List`, `Lockonly`, `Locked` and `None`. Those names are probably what the business-layer enums expose now, so this file probably stops compiling or drifts from the rest until it matches.

I map each use to its counterpart. The folder refresh uses `ExecModeType.List`, the mode the other commands use to "read the latest info". The permission check uses `AuthorityType.Create`, because the guarded case is adding files that do not yet exist. The lock test uses `LockStateType.Locked`, the same value the lock command now compares against. The lock continuation uses `ExecModeType.Lockonly`, which the lock command also uses to acquire a lock. I could add aliases or keep the old names. Picking the counterpart members the other commands already use avoids that and keeps one vocabulary. I still need to check that `List` returns the same children and lock states that `MyFileAndShareFolder` did. I also need to check that `Lockonly` accepts the existing `FileLockId` and does not try a fresh lock.

A test should pin down three things. A file locked elsewhere still blocks or is continued as before. A user without the create right still gets `ShowM005_02`. Uploading only already-existing files still skips that permission check.